Inside the com.ixvavia.business namespace, the online-user tracking code refers to the logged-in user through the bare name Account. That name is ambiguous or resolves to the wrong type, so the project no longer builds cleanly. It should unambiguously use the business-layer account's current user.

In SendDataBase and the stay-time handler, the uid is computed as -255 when Account.LoginUser is null, or the user's ID otherwise. Inside com.ixvavia.business the simple name Account can now bind to more than one thing. Several other files hit the same clash. Some pull in using com.ixvavia.business.View.Account, and there is probably an Account type or namespace in scope elsewhere. The reference becomes ambiguous and the compiler rejects it or picks the wrong symbol. The intended target is the LoginUser of com.ixvavia.business.View.Account.Account.

Adding a using alias or removing conflicting usings is one option, but it is fragile across many files. Writing View.Account.Account, which is relative to the com.ixvavia.business namespace, matches the way the sibling files are being fixed. It also leaves no doubt about which type is meant. The behaviour stays the same: the -255 fallback for anonymous visitors is kept, and the null check and the ID read both go through the same LoginUser property. The main check is that the project compiles. Beyond that, a logged-in visit should record the real user ID, and an anonymous visit should record -255.